When a label is drawn from a column or page entry, the text-only path takes its margin from the entry's font size. Labels with different margin and font size values come out spaced wrongly, and this path disagrees with the full drawing path, which reads the real margin. Separately, the table and entry accessors in the view settings are getting names that say what they return, and line-like hit targets are getting one common length getter. The label code has to keep resolving, styling and saving references exactly as before, with the margin read correctly.

Right now the label resolves its entry in three places: the constructor, the path setter and the refresh after a style change. A total label searches `PageTable` and any other label searches `ColumnTable`. Each lookup returns the entry and overwrites `_reference` through its out parameter. XML and binary loading use the key-based lookup instead. The style helpers then read indices from the entry. A column entry supplies a cell index, which defaults to -1, and a pen index, which defaults to 1. A page entry supplies only a cell index. The first drawing path copies line, pen, head, font, italic, bold, size, margin and text style values from `_entry`, and the second copies only font, italic, bold, size and margin.

The bug is in the second drawing path, the text-only one. It sets `margin` from the font-size getter, so `margin` and `fontSize` always end up equal there. The first path reads a separate margin getter, so the same label can lay out differently depending on which path draws it. This looks like a copy slip, not a design choice.

The accessors on the tables, entries and path selection are being renamed. The lookup becomes `Resolve`, the key-based lookup becomes `Replace`, and the column indices become `GetRow` and `GetColumn`. The page index becomes `GetPageNumber`, and the entry getters become `GetWidth`, `GetHeight`, `GetShape`, `GetLabel`, `GetFlag1`, `GetFlag2`, `GetOffsetX`, `GetOffsetY` and `GetWeight`. The reference exposes `GetCaption` and `GetPath()`, which is indexable and has a `Count`. I'll move every call site in this class over to these names. I won't keep thin forwarding wrappers under the old names, because two names for one value is how the margin slip happened. Moving both drawing branches to the same getter set also fixes the margin: in both, `margin` comes from `GetOffsetY` and `fontSize` from `GetOffsetX`. The mapping from old to new getter is not obvious from the names alone, for example the font size now coming from an offset getter. I still need to check on the settings side that each new accessor returns what the old one did, so nothing else silently changes.

The fallbacks must stay as they are. With no column entry the cell index stays -1 and the pen index stays 1. With no page entry the index stays -1. When a lookup fails, `_reference` is null and the existing "use the path as given" handling still applies. The refresh still copies `_reference` into a local before the lookup and returns true only when both the reference and the entry are non-null.

Serialization is the riskiest part. The XML writer emits the caption, then one attribute per path element numbered from 1, looping over `GetPath().Count`. The binary writer writes at most 10 parts and pads with empty strings from `Count` up to 10, so every record keeps exactly 10 part strings. The caption must serialize to the same text the old key did, or existing files will stop resolving through `Replace`. That needs confirming against the path selection type. Elsewhere, the line shape and arrow getters are being unified as `GetLength` on `IHitTarget`, and the sheet settings form reads the spacing through it. That doesn't touch this class beyond `ArrowLine` inheriting from it, but it has to build alongside.

For tests, I'd build a column-bound label whose entry has a margin different from its font size. Both drawing paths should then produce the same margin, and that margin should not equal the font size. I'd also check a label with no entry still gets cell index -1 and pen index 1. Saved data should round-trip through XML and through the binary stream with a reference of fewer than 10 parts and one of exactly 10. The reloaded reference and entry should match the originals, and the binary record should hold exactly 10 part strings.